The typed dataset classes for client food analysis, foods, the audit log, contacts and appointments each expose a very long add method that takes every column as a positional argument. These calls are hard to read and easy to get wrong, because many arguments share the same type. They also force a value into every column, even ones that should stay empty. I want these all-columns add methods gone from the dataset classes. Rows should still be creatable, added, and found by key, but only by building a row and setting the fields that matter.

Today `ClientFoodAnalysisDataSet`'s table class offers two ways to add a row. One ends by calling `Me.Rows.Add(row)` on a row it is given. The other is an `Overloads Function AddClientFoodAnalysisRow` that takes 38 positional arguments: `serveQty`, `foodName`, about thirty nutrient decimals from `mOIS` through `sODIUM`, then `appointmentGUID`, `serveSizeID`, `foodID`, `foodCategoryID` and `serveFrequencyID`. It creates a row with `NewRow`, assigns each argument to its column by name, adds the row and returns it. The same pattern appears in `FoodDataSet.AddFoodRow`, `AuditLogDataSet.AddAuditLogRow`, `ContactsDataSet.AddContactsRow` and `AppointmentsDataSet.AddAppointmentsRow`.

The problem is the positional shape. Nearly every nutrient parameter is a `Decimal`, so swapping two arguments compiles cleanly and silently stores the wrong value. The order is also not consistent across tables. In the food analysis signature `p` comes right after `sTARCH` and `rET` after it. In `AddFoodRow`, `p` sits between `cA` and `mG` and `rET` follows `rETEQ`. Someone copying a call from one table to the other would scramble phosphorus and retinol without any warning. The parameters are also value types: `Decimal`, `Integer`, `Date`, `Boolean`, `System.Guid`. A caller therefore cannot leave a column as DBNull. It has to invent a placeholder such as zero, a default date or an empty Guid, and that placeholder then looks like real data.

I could reorder the parameters consistently or add optional parameters. That would keep a fragile API alive and still would not express "no value" for these types. The better route is to drop the all-columns overloads entirely. Callers then build a row with `NewRow`, set only the columns they mean to set, and pass it to the remaining add method that takes a row. `FindByClientFoodAnalysisGUID` and the other `FindBy…` lookups stay exactly as they are, so lookups by key are unaffected. I am applying this to all five datasets at once so the data layer has one consistent way of adding rows.

Before removing them I still need to search the project for callers of each long overload. Any call site must be rewritten to the build-then-add form, carrying over each value to the correctly named column rather than by position. Those call sites are also the place to decide whether a column that used to get a placeholder should now stay DBNull. I also want to confirm that the surviving single-argument add methods still compile as declared. They may carry an `Overloads` modifier that no longer has a sibling, which should be harmless but worth checking.

Edge cases are mostly about data. The lookups use the key columns `ClientFoodAnalysisGUID`, `AuditID` and `ContactGUID`, and `AuditLogDataSet` looks up rows by `AuditID`. None of these keys was a parameter of the old overloads, so however they were filled before, whether by a default or by later code, the new call sites must still produce a key that `Rows.Find` can locate. Rows built without assigning every column will now carry DBNull where they previously held forced values. Code that reads those columns through the typed properties may throw unless it checks for null first, and that needs a look.

Tests should pin down the following. A row created with `NewRow`, with only some columns set and then added, ends up in the table with the unset columns still DBNull. The nutrient values land in the columns named, with no shifting. `FindByClientFoodAnalysisGUID`, `FindByFoodID` and the other lookups return the added row by its key. Finally, the project builds with no remaining references to the removed overloads.